The UI code is full of redundant explicit casts, such as `(float)` on integer operands whose other operand is already a float. They make simple ratio and screen-size arithmetic hard to read and raise warnings. I want these casts gone in TopFrame's screen-size helper and in its stamina and experience bar ratios. The computed values must stay exactly the same.

TopFrame has two kinds of arithmetic. The first converts the screen to NGUI virtual units using `uiRoot.activeHeight / Screen.height` and `Mathf.Ceil(Screen.width * sMul)`. The second sets the stamina and experience slider values from `_pd.Stamina / _pd.MaxStamina` and `_pd.Exp / _pd.NextLvExp`. Each operand gets its own `(float)` cast, but C# promotes an int to float whenever the other operand is a float. So I only need one float on each division: I keep the cast on the divisor (`Screen.height`, `MaxStamina`, `NextLvExp`) and drop the rest. The multiplications by `sMul` are already float because `sMul` is a float. I keep at least one explicit float in every division because integer division would silently truncate the bar ratios to whole numbers.

Behaviour should be identical. An implicit int-to-float conversion gives the same value as an explicit one. Stamina above the maximum still gives a ratio above 1. A zero divisor still produces the same float result as before. The level check that sets the experience bar to 0 past the table's maximum level is untouched. The same cleanup applies to the matching screen-size helpers and fragment ratios in the other pages. At each of those sites I still need to confirm that one operand stays float. A test should check that activeHeight 720 on a 1080×2340 screen still gives 720 by 1560. It should also check a stamina-over-max ratio and a partial experience ratio.